The commission report ignores its approval-status and schema filters. Whatever status or schema a user picks, the report returns every evaluation result in the date range for the selected dealer. It should return only rows that match the chosen status and schema, so that report totals mean what the filters say.

Today the report method fetches evaluation results through GetCommissionReport, using only the dates and, when a dealer filter applies, the dealer code. It then gathers cycle transaction IDs and schema transaction IDs from that set. The approvalStatus and schemaIdFilter values the method receives never reach that fetch, so they have no effect on the rows. The fix is to narrow the fetched list right away, before the ID collection, with 0 meaning "no filter" for each. Every step that follows (cycle transactions, schema transactions) then works on the filtered set without further edits.

I could push the filters into GetCommissionReport instead. But its signature is probably shared with other callers, so an in-memory FindAll on the returned list is the smaller change. A test should seed results with mixed StatusID and SchemaID values. It should check that 0 returns everything and that a specific value returns only the matching rows.